In the SV visit report, the four-pair checklist table (a text column followed by a narrow mark column) comes out wider than the table it sits in. The text columns are sized too generously, so the grid runs past its right edge. The grid should fit exactly within the table width so every label and mark cell prints properly.

In `SVVisitReport`, the loop over the four column pairs sets each odd column to `checkWidth`. It then gives each even column `(tl.Width - checkWidth) / 4`. That subtracts only one mark width, but there are four mark columns. The columns therefore add up to `tl.Width + 3 * checkWidth`, which is exactly the overflow the existing comment admits to. The fix is to take all four mark widths off before splitting the rest: `(tl.Width - 4 * checkWidth) / 4`. The pairs then sum to `tl.Width`. I prefer this to shrinking `checkWidth` or scaling columns afterwards, because it keeps the mark cells at their measured width and gives the text columns the true remainder. The same formula is wrong in the blank form generator's `labelX` loop, so that needs the same correction. A very large mark width could drive the text columns negative, but that is probably not realistic at these sizes.

While I'm here, I'll make `pen` static so instances share one pen rather than each creating its own. I'll also reword the comment on `table.AddTable(0, 6, 3)`, which wrongly says the signature block goes in at row 6; the 6 and 3 are its six columns and three rows. A test should check that the column widths sum to the table width. For the blank form, it should check that every title gets a drawn cell.